When a new game is loaded over one that is already running, for example through Load Replay while the mouse is inside the game area, the old game keeps hold of the mouse pointer. Its hidden-pointer state, and probably its cursor clip, are never released, so the pointer can stay hidden after the switch. Loading a game over another should release whatever the old game held on the pointer. Separately, the Win32 BOOL returned by GetKeyboardState should count any nonzero value as true. Today a value such as 256 throws instead.

GameControl.Load stops the timer with _timer.Change(-1, -1) and then assigns a new Game to _game. It never disposes the old game. OnMouseEnter makes the current game set _mousePointerHidden, and the game probably also clips the cursor. When _game is replaced, nothing undoes that state. Loading a replay with the current level's graphics hits exactly this path. My fix is to call _game?.Dispose() right after stopping ticks and before constructing the replacement. Game's dispose probably already restores the pointer and clip, which needs a check. The null-conditional covers the first load, when there is no previous game. Resetting the old game's fields directly from GameControl would duplicate that cleanup, and disposal also frees whatever else the game holds. Because the handle can already be gone while a tick is queued, I also catch InvalidOperationException around Invoke(Tick) only when !IsHandleCreated and drop that tick.

The BOOL-to-bool conversion casts checked to sbyte, so any stored value outside the sbyte range throws OverflowException. GetKeyboardState may return a nonzero value outside that range. The conversion should simply test value != 0, and then it no longer needs unsafe.

For the test, I load levels, invoke OnMouseEnter by reflection, read the old _game, and assert _mousePointerHidden is true. Then I call Load the way Load Replay does and assert the old game's flag is false. The reflection helper GetField becomes a shared static method of the test class instead of a local function. A small test pins down that (bool)(BOOL)256 is true.